Casting an X509Cert to a .NET X509Certificate fails or produces a wrong certificate. The conversion passes only the inner contents of the parsed certificate instead of a complete DER-encoded certificate. The cast should yield a valid X509Certificate built from the full encoding.

The explicit operator currently hands `_cert.Value` to the X509Certificate constructor. Judging by how `_cert` is used, it is a parsed ASN.1 node: `Value` holds only the content octets and `Tag` holds the tag. The constructor expects a full DER blob that starts with the SEQUENCE tag and length. Without that header, it either throws or misreads the data. I don't want to re-read the original input bytes here, because the class may not keep them. So I'll rebuild the tag-length-value wrapper from `_cert.Tag` and `_cert.Value` in a small private helper.

DER length rules: when the content is shorter than 0x80 bytes, the length is a single byte. Otherwise the first length byte is 0x80 ORed with the count of length bytes, followed by that many big-endian bytes. I work out that count by shifting the length right 8 bits at a time. Real certificates always need the long form, but the short form should still be correct. A test should round-trip a real certificate through the cast and compare its raw data to the original DER. A second test should check the header bytes for a content length near a boundary such as 255 or 256.